Several things in the notes module are broken. Acknowledging alarms does nothing, so a timed alarm comes back every time the list refreshes. Listing the notes of a machine, server, personal group or company fails. Purging old notes, and counting the notes to purge, no longer pick the right notes. The list of note types a user can choose from may show machine-only types.

Wanted: an acknowledgement is recorded for the signed-in user and hides that user's timed alarm. Notes load for the selected object. Purge targets old standard notes only. Machine-specific note types stay out of the choosable list.

The note-type list is built by walking every value of `T_Type.NoteTypes` and leaving out three named machine members, `MACHINEGLOBAL`, `MACHINEPROC` and `MACHINECPE`. The enum is being touched elsewhere, for example `transmissionFromCN` becomes `TransmissionFromCN`, so a hard-coded exclusion list is fragile. Every machine-only member shares the `MACHINE` prefix, so I exclude by that prefix instead. Any later machine type is then left out without editing this method. This depends on every member whose name starts with `MACHINE` really being machine-only, which I still need to confirm against the enum.

`QuittanceNotes` takes the note ids and has an empty body, so acknowledging changes nothing. I want it to look up the signed-in user through `GetUser(Globals.UserLogin.LoggedUserName)`. It then finds that user's `Note_Destinataire` rows for the given notes, stamps `Quittance` with the current time, and saves each row through `Globals.DbManager.ModifyObject`. I materialise the rows with `ToList()` before the loop, so the save does not run while the query reader is still open. If no user is found, I fall back to id 0, which probably matches no row, so nothing gets acknowledged. That seems better than throwing.

Recording the acknowledgement is useless unless the alarm query honours it. Today the query takes every destination row for the user where either a type-1 alarm's `HeureAlarme` has passed, or the alarm is type 2. I add a condition: the row is either not yet acknowledged, or its note has `TypeAlarme == 2`. Type 2 is the alarm raised on open, which is meant to show whenever the object is opened. Only timed alarms are silenced once acknowledged.

Both purge methods, `CountNotesAPurger` and the one that deletes, filter on `note.T_Type.NoteType == T_Type.NoteTypes.MESSAGE`. `NoteType` is probably a computed property rather than a mapped column, so it cannot be translated inside a LINQ-to-Entities `Where`. The enum is also changing underneath it. Filtering on the stored `T_Type.Code == "Standard"` translates cleanly and names the type users see as "Standard". The count and the delete must use the same predicate, so the number shown before a purge matches what gets removed.

The per-object note queries call `Include("Note_destinataire")`, but the navigation property is `Note_Destinataire`. An include path that doesn't name a real property fails when the query runs, which is probably why selecting an object gives no notes. I correct the casing in `FindNoteByMachine`, `FindNoteByEntreprise`, and the server, personal-group and machine branches of the type switch. Other files outside this one may use the same misspelt path, and they still need a look.

Tests should pin down the following. Selecting machine M01 lists its own notes and not the old 2020 note of M02. A standard note added on M01 with an on-open alarm and two recipients stores two destination rows and shows in bob's alarm list. A purge run by a level-3 user with the default cutoff removes the 2020 standard note and keeps the 2026 ones. Another test should acknowledge a timed alarm and check that it drops out of that user's alarms while staying for other recipients.